In the FeliCaProxyService control handlers, the names of the native buffers are misleading. In this handler, the buffers that carry the service code list and the block list into the FeliCa read call are named as if they held returned data. The other handlers have similar confusing names: "reponse" typos, temp_felica_idm versus temp_felica_idm2, structIN and structID. We want names that state what each buffer is for, so that the marshalling code is easier to read and review. Behaviour must not change.

In this handler, iptrRetServiceCodeList and iptrRetBlockList are filled from request_action.parameters.service_code_list and block_list through Hex2Bytes and CopyByte. Their pointers then go into structInput.service_code_list and structInput.block_list. So they are inputs. The "Ret" prefix wrongly groups them with iptrRetCardIDm and iptrRetCardPMm, which really do receive results. Someone reading the using block would likely think the native call writes into these two buffers. I am renaming them to iptrServiceCodeList and iptrBlockList. They keep the same type, typeServiceCodeList, and the same sizes, number_of_services and block_list.Length / 2. The assignments into structInput stay the same apart from the name.

I am doing a plain rename and leaving the other pointers alone. iptrCheckCardIDm is already named for its role. The Ret-prefixed card buffers describe themselves correctly, so the prefix now means something consistent. The same pass runs through the sibling handlers. It fixes names such as temp_felica_idm/temp_felica_idm2, which become temp_check_card_idm and temp_card_idm. It also fixes structIN/structID, the readBlockWithoutEncryptionStructure output, and the misspelled reponseAction. It drops an unused block_data_lengthPtr and redundant int casts on string Length. Every rename has to reach every use within its method, or the build fails. The compiler will catch a missed reference.

Nothing observable should change. The same bytes reach the same struct fields, and buffer lifetimes stay inside the same using scope. A regression test should send a known service_code_list and block_list through this read path. It should confirm that the response fields and status flags match what they were before the rename.